The "draw" command leaks GDI resources. Every call to WindowsDrawing creates a DC along with a red pen and a blue brush, but nothing ever frees them: the pen and brush wrappers stay alive, and after the PPM is written the DC handle and its wrapper stay alive too. Repeated draws in one session keep piling these up. Each draw should release everything it creates, and the image written should be unchanged.

Right now WindowsDrawing allocates a 12-byte DC wrapper with e(12u), along with a pen and a brush. It selects them, draws the rectangle and the polygon, and returns the DC. The "draw" command passes the handle stored at offset 4 of the DC straight to Win32Host.SaveImage and drops the pointer, so nothing gets freed. My fix has two parts. First, once the polygon is drawn, WindowsDrawing deletes the pen and brush objects through hlq, which appears to be the object-delete routine, and then frees both wrappers with s. Second, the command keeps the returned dc, saves the image, calls Win32Host.DeleteDC on the handle at offset 4, and frees the wrapper with s.

I chose to do the pen and brush cleanup inside WindowsDrawing rather than return them to the caller, because the caller only needs the DC. One thing to check is that the pen and brush are still selected into the DC when they are deleted. Deleting a selected GDI object normally fails, so I should look at whether hlq deselects them first or whether I need to select the old objects back in. A test should check that the saved image is the same as before and that running draw more than once leaves no extra GDI objects behind.